Facility name lookups filtered by sigungu or by eup/myeon/dong (emd) match on that name alone. Names like these repeat across different provinces or cities, so the list picks up facilities from unrelated regions. The results should cover only the region actually selected.

Today, when a sigungu is chosen, the query joins facility_site to cd_admin and filters on b.sigungu=@sigungu alone. When an emd is chosen, it filters on b.emd=@emd alone. Administrative names are not unique: the same sigungu name can exist under more than one sido, and emd names repeat across sigungu. So the result probably mixes in facilities from outside the selected parent area. The fix is to constrain the query by the parent levels as well. For sigungu that means the sido. For emd it means both sido and sigungu.

The same pattern appears in the site-name query that builds "FROM " + category + "_site". I want one shared helper on DBcon, ParentAdminFilter, that takes the parent values and returns the extra condition, so both files use it instead of each repeating its own string. I still need to check how the helper handles a parent set to DefineWord.instance.ALL, and how it binds its parameters to the command. A test should pick a sigungu name and an emd name that exist under two parents and confirm that only the selected parent's facilities come back.